The CAN message building code in the emulator and the CANopen SDO paths carries casts that do nothing, such as casting a byte subindex to byte. They clutter the code and hide the real types. They should go, with every emitted frame left exactly the same.

Here, the emulated SDO upload response sets canMsg.Id from (uint)(MyNodeId + 0x580) and Data[3] from (byte)(anEntry.SubIndex). MyNodeId is probably already uint and SubIndex already byte, so both casts are no-ops. Other files show the same pattern: PDO emulation casts byte parameters to byte, and the SDO helpers cast node IDs and subindexes. I drop only the casts that are provably redundant. I keep the byte casts on shifted or masked int expressions like (0x43 | ((4-anEntry.Length)<<2)) and Index>>8, because those compile only with the cast.

The risk is a type I have misjudged. If MyNodeId were a signed int, removing the cast would not compile. It would not silently change behaviour, and the compiler confirms each field type. A test should pin the emitted bytes: Id equals 0x580 plus the node id, Data[0] is 0x4B for a two-byte entry, the index bytes are little-endian, Data[3] is the subindex, and Length is 4 plus the entry length.